The depth-of-field post effect is fed the wrong aspect value. The shader parameter named as a reciprocal aspect gets width over height instead of height over width. On widescreen resolutions this likely distorts the blur shape horizontally, so bokeh comes out stretched instead of round. The fix should pass the reciprocal.

Right now the render method sets the rcpAspect property to screenWidth divided by screenHeight. The comment beside it even says 1920x1080 gives about 1.78. The name says reciprocal, though, and the shader probably multiplies horizontal offsets by this value to keep sample kernels circular in screen space. Feeding it the plain aspect ratio stretches the horizontal spread instead of shrinking it. I'll swap the operands to screenHeight over screenWidth, which gives about 0.56 at 1920x1080. I'll also fix the comment so it doesn't mislead the next reader.

I could rename the property, or invert the value inside the shader. But either would touch the shader source and its property name, and only the C# side is wrong. The cast to float stays on the numerator, so the division is still floating point. Screen dimensions are assumed nonzero, as they were before. A check should confirm that a 1920x1080 context sets rcpAspect near 0.5625, and that square screens still give 1.